When tenant setting 189 is absent or not a number, RequireEmailIdForSAMLAccountId reports false, so SAML account IDs are not required to be email IDs. The intended default is to require them. Only an explicit "0" should turn the requirement off.

The account service seeds tmpRequireEmailIdForSamlResult with 1 and then calls int.TryParse on GetComplianceTenantSetting(189), ignoring the return value. TryParse always writes its out parameter and sets it to 0 when parsing fails. So a missing, empty or non-numeric setting silently overwrites the seeded 1 with 0, and that 0 is cached in m_requireEmailIdForSaml. Changing the seed value cannot help, because TryParse replaces it. I need to check the return value and put 1 back when parsing fails. Numeric values such as "0" or "1" still parse and are kept as they are.

The existing test encodes the wrong default. It expects false before any setting exists and true after saving "1". It should instead expect true with no setting stored, and false after saving "0" through ComplianceTenantSetting.Save. That pins down both the fallback and the explicit opt-out. The comment about nothing in the program writing setting 189 stays accurate.